When a .BIN composite firmware file is loaded, the battery charger does not reliably find the main processor image. Today it assumes that an image's position in the device list is also its image index. That assumption does not hold for every composite. Loading should find the main processor image no matter where it sits in the list.

Right now, when handling a .BIN file, the code walks masqueCompositeImage.Devices and looks for HardwareProgrammableDevice.MAIN_PROCESSOR_APPLICATION. It counts the devices it skips before the match in index and treats that count as the image's index in the composite. The count is only correct if the devices are listed in the same order as the images, and that is probably not guaranteed. Each ProgrammableDeviceInfo already carries an ImageIndex, so the fix is to take pdi.ImageIndex when the match is found, not to infer it from list order. The device enum also now identifies the main processor as HardwareProgrammableDevice.uC, so the match has to use that value. Other code that refers to MAIN_PROCESSOR_APPLICATION still needs a look. I'll update the comment so it says "image index" rather than "position".

If nothing matches, foundImage stays false and index stays 0, and the existing failure path still has to handle that case. A test should build a composite whose device order differs from its image indices and check that the uC image's ImageIndex is the one selected. A second test should use a composite with no uC entry and check that it is still rejected.